The cache lookups in the data connector that find a record by InShop ID or by external ID put the matched record in a temporary variable and return it on the next line. The extra step adds noise. Each lookup should return the cached record directly, with no change in behaviour.

Right now both lookup paths check `_tableByInshopID` or `_tableByExternalID` with `ContainsKey` on a key built as table + "$$" + ID. On a match they increment `_hitCount`, copy the dictionary entry into a local `TableRecord rec`, and return `rec`. The local variable does nothing, so I will return the indexer result directly in both places. The key format, the hit counting and the `return null` fallback stay as they are. I am leaving the double lookup of `ContainsKey` followed by the indexer alone. Switching to `TryGetValue` would be a different change, and I want this one to stay purely cosmetic.

No edge cases shift. A miss still falls through to null, and a hit still counts once. Existing tests, if there are any, should keep passing unchanged. They should cover that a hit returns the stored record and bumps `_hitCount`, and that a miss returns null.